The customer search misses postcodes it should find. A search for "AB12" does not match a customer stored as "AB1 2CD", even though postcodes are supposed to be compared without spaces. Also, when the customer picker opens for a vehicle, it should already show that vehicle's current customer as selected, not nothing.

The postcode filter takes the first SearchPostCode.Length characters of the raw stored postcode and only then strips spaces. Any space inside that slice shortens it. So "AB1 2CD" cut to four characters becomes "AB1 ", then "AB1", which fails against "AB12". Stripping spaces from both sides first and then doing an ordinal StartsWith on the uppercased strings fixes this. A null postcode still fails the field, and a postcode shorter than the search, once spaces are gone, still fails through StartsWith, so the existing comment stays true. I assume an empty search is already handled before this point, because SearchPostCode is now dereferenced directly. The vehicle registration filter needs the same change so the two searches behave alike. Tests should pin "AB12" and "ab12c" against "AB1 2CD", a null postcode, and a search longer than the postcode.

For the preselection, after the customers are loaded, or reused if already loaded, I set Customer to the first entry whose CustomerRef equals the passed customerRef. If none matches, Customer is set to null.